The main menu opens five report forms as modal dialogs (warehouse, buy/sell, warehouse invoice, warehouse output and prepare reports), but each dialog is left undisposed after it closes. Opening reports again and again leaves window handles and other resources waiting on the garbage collector. Each report window should release its resources as soon as the user closes it, and otherwise behave the same.

The click handlers for btn_factor, btn_list_forosh, btn_buy_resid, btn_prepare_report, and the handler just above btn_list_forosh all construct a report form inline and call ShowDialog on it without keeping a reference. A form shown with ShowDialog is not disposed when it closes, because closing a modal form only hides it. So each click leaves behind a hidden form holding its handle, its controls, and whatever the report loaded, until finalization catches up. Over a long session of opening reports this adds up.

I plan to wrap each one in a using block with a local, so Dispose runs as soon as ShowDialog returns. That keeps the modal, parentless behaviour described in the comment unchanged, and it is a smaller change than adding FormClosed handlers that dispose the form or moving these reports into the MDI container. It also covers the exception path. None of the handlers reads a result from the form after it closes, so disposing right away loses nothing. Other handlers in the file that open forms non-modally need no change, since a non-modal form disposes itself on Close. A test should check that after the dialog closes, the form's IsDisposed is true.